Several small methods in the shape classes store a freshly built value in a local variable only to return it on the next line. This adds noise when reading. They should return the value directly, with no change in behaviour, matching the same cleanup done elsewhere in the codebase.

In this file, three methods have the pattern. GetPointList builds a five-point V3d array from x1, y1, x2, y2, closing the ring back at (x1, y1), then assigns it to a local called list and returns it. ToLines builds a Matrix and stores the result of pLines.ToLines() in v before returning it. ToMatrix assigns a new Matrix to pMatr and returns it. None of these locals is used for anything but the return. I want each method to return its expression directly.

I keep pLines in ToLines because it has the comment about the display-area order starting at the top-left. The array literal, its point order and the Matrix constructor arguments stay the same. Since this is a pure refactor, a test only needs to confirm that GetPointList still yields the same five closed-ring points in the same order, and that ToMatrix and ToLines give the same results as before.